In one window/door shape's cutting list, the third piece gets the fourth piece's name. That puts two lines under one code and leaves the third code missing. The label on the third piece should be its own name, so the shop list and the cut pieces match.

In this shape branch the pieces are built as Component objects. Each has a length, two end angles, a Fit and a name. piece1, piece6, piece2 and piece5 take their matching pieceName1, pieceName6, pieceName2 and pieceName5. piece3, however, is built with pieceName4. This looks like a copy slip. The length (length3), the angles (angle2, angle3) and Fit.Outer all belong to piece 3, so only the label is wrong. The fix is to pass pieceName3 and leave the geometry alone.

Sibling files that handle the same shapes probably carry the same slip, for example code4 used for piece3 and code6 used for temp5. They should be fixed in the same pass so the variants agree. A test should build this shape and check two things. Every component's name must equal its own slot's name. No two components may share a name.